When a part's stored document attribute holds JSON that cannot be parsed, such as a truncated string, opening the CeDocument fails with a JSON error. The document should still come up, with its managers rebuilt from their own stored attribute sets, and the broken document data should be discarded. That way one corrupted attribute does not stop the whole model from loading.

DeserializeDocument returns the stored CeDocument when the document attribute set holds JSON. When the attribute is empty, it builds a fresh CeDocument whose managers come from the model. When the JSON is present but malformed, DeserializeManager probably throws a JsonException. Nothing catches that exception, so constructing the CeDocument fails. The connector manager's own attribute set may be intact, yet its data is never reached. The empty branch already does the right rebuild, so I want malformed JSON to end up on that same path instead of writing a second recovery route.

My plan is to wrap the DeserializeManager call in a try block that catches JsonException. In the catch, I delete the stored data with CeManager.DeleteManagerData(doc, _jsonAttributeSetName) and then call DeserializeDocument(doc) again. After the delete the attribute is gone, so the second call takes the no-JSON branch and cannot loop. That assumption still needs a check against the code that reads the attribute. I catch only JsonException, so other failures still surface. The summary comment also needs to mention the deletion.

A test should store a valid connector manager and then a truncated document attribute. It should check three things: the connector is read back with its name, ParametersManager is not null, and the document attribute set no longer exists.